Two things go wrong when a paper is built. First, items numbered with multiple levels are sometimes put in the wrong order. An item stays before another whenever any of its first four levels is smaller, even if an earlier level is larger. Items should instead be ordered by the first level that differs. Second, in ppmode 0 a column's total score counts a blank group only once, not once per blank, so totals come out too low.

In the sorting loop, each pair of items is compared over four levels of jsub and j1sub, and a missing level counts as 0. Today, if any level k has the earlier item's value smaller, is_Sw is set and the pair stays where it is. There is no early exit when the earlier item's value is larger, so a later level can wrongly keep the pair in place. For example, 2.1 compared with 1.5 is kept because 1 < 5. The fix is lexicographic order: stop at the first differing level. If that level is smaller, keep the pair. If it is larger, break out with is_Sw still false so the pair swaps. Equal levels continue to the next k. Fully equal items still swap, which is what happens today, and I leave that as is. A test should pin down 2.1 against 1.5, 1.5 against 2.1, and items with unequal depth such as 1 against 1.0.2.

In the subtitle block, score is added to right after SetSubTitInfo. Only afterwards, in ppmode 0, is subTitInfo1.score multiplied by subNum. So the running total gets the per-blank score while the entry itself stores the product. I'll move the addition to after the ppmode 0 adjustment so the total matches what is stored. When ppmode isn't 0, nothing changes. A test should check that a column with several blanks in ppmode 0 adds subNum times the single score.